When the lowest value is negative, the rounded lower bound of the axis range comes out above the actual minimum, so the lowest values fall outside the range. For Fixed, Decimal and Hex formats, the lower bound should always round down to a whole step at or below the minimum.

The range code rounds max up and min down to whole steps of 1280, 5 or 16, depending on the ValFormat. The min side uses integer division, `(min / 1280) * 1280`. C# integer division truncates toward zero, so this only rounds down when min is non-negative. For a negative min such as -1500, it gives -1280, which is above -1500. Any data between the minimum and that bound then falls below the range. Digital is not affected because it always sets vmin to 0.

I'm changing vmin to `(int)Math.Floor(min / step.0) * step` for all three step formats, so negative values round toward negative infinity. Exact multiples such as -1280 stay where they are, and positive results don't change. I'm leaving the max side alone here: with a negative max, truncation pushes the result upward, so the range still covers the value. Tests should check negative mins for each format, including exact multiples and values just below one, such as -1 giving -1280, -5 or -16.